Posts that carry items, such as a potion or a material, can't be taken from the postbox as they should. The take stops as if the bag were full even when the bag page has room. Item posts should go into the hero's bag, with the amounts posted, and leave the list. A take should stop only when the item's bag page really has no room.

CheckExpendInven returns true when the item fits. That means either a stackable item the hero already holds, or room on the item's bag page. The VIP reward check negates it to find the first reward that doesn't fit. The take and reward paths that use it, probably including the postbox take, read true as "no room, stop". So they refuse exactly when the item fits. I'd rather settle the method on the meaning most callers expect than edit each of those callers. It now returns true when the page lacks room. A held stackable item returns false, since it always fits. The doc comment should say this. The VIP check drops its negation, so its behaviour is unchanged.

I still need to look over every other caller, including CheckExpendInvenAndFullAmount. A caller that already assumed "true means fits" would now be backwards.

The test should post a consumable and a material next to the welcome post. It should take all three, one at a time, then check that the list empties, the gold arrives, and the bag holds 5 and 3 of the two items.